Several local variables in the network configuration form have names that mislead or say nothing. In the device-discovery handler, the comma-split fields of a reply are called dataHex, though they are plain text. The IP and port conversion helpers call their output iniSamBuffer. The MAC check loops over a variable named MacIndex, and the MAC list loader reads into ss. These names make the code harder to read and review. Please give them names that describe what they hold, and leave behaviour exactly as it is.

The device handler decodes the received bytes with Encoding.Default and splits the text on commas. It returns early if there are fewer than three parts, then takes the IP, MAC and device name from the first three. The array holding those parts is called dataHex, but nothing in it is hex. It holds the text fields of the reply, so I'll call it fields. IPToBytes and PortToBytes both fill and return a small buffer named iniSamBuffer. That name is unclear and means nothing in either place. Since each buffer is simply the function's result, bytes fits both. In PortToBytes the parsed integer is called tmp, and naming it port makes the % 256 and / 256 split read as low byte and high byte.

CheckMac loops over OldMacArray with a variable called MacIndex. The loop uses foreach, so there is no index involved. Each element is a stored MAC string, and the capital letter doesn't match the usual local-variable style. I'll call it oldMac. The loader that reads maclist.ads line by line uses ss as the buffer, and line says what it holds.

I'm choosing renames only. I could also tidy the surrounding code: wrap the FileStream and StreamReader in using blocks, or replace the four Convert.ToByte calls with a loop. Both would change how the code behaves under errors, for example when a file fails to close or an IP has too few octets. That doesn't belong in a naming cleanup. Every comparison, bound and expression stays the same, including the `fields.Length < 3` guard and the `% 256` and `/ 256` arithmetic.

All the renamed identifiers are locals, so no callers or other files need to change. I should still check that no new name clashes with a field or parameter already in scope. For example, a class member named bytes or fields would be shadowed. Tests, if added, should check that behaviour is unchanged. IPToBytes should still return the four octets in order. PortToBytes should still put the low byte first. Replies with fewer than three comma-separated fields should still be ignored. CheckMac should still return false for a MAC it has already seen.